Setting a channel's brightness with a timeout behaves badly. A successful write always waits out the whole timeout, because nothing signals that the command has finished. Once any command fails, later calls stop waiting entirely and return at once, even while a write is still in progress. Brightness calls should return as soon as the controller reports that the write is complete, and should wait properly again after an earlier failure. Connecting should also clean up the previous controller instead of just dropping the reference to it.

Right now `_resetEvent` starts unsignalled, and the command-status handler sets it only when `ControllerCommandStatus.Failed` arrives. A `Complete` status goes through the same handler but never touches the event, and nothing ever resets it. So `SetChannelBrightness` times out on every successful write. After one failure the event stays signalled for good, and every later wait falls straight through. The comments on the field and in the handler admit both problems.

My fix has two parts. The handler also sets the event on `Complete`, and `SetChannelBrightness` calls `_resetEvent.Reset()` just before `SetControllerValue`. Resetting before the write, not after the wait, means a completion that fires during the write, possibly on the same thread, is not lost. Calls with a timeout of zero or less still skip the wait, and a timeout is still only logged, with the read-back value returned either way. One case remains: the event is shared by every command, so a late `Complete` from an earlier, unrelated command could wake a brightness wait early. Fixing that would need per-command matching. I'll leave that for now but keep it in mind. I'll update both comments to say what the code now does.

Separately, the connect method sets `_controller = null` before `Connect()`, which drops any existing controller without releasing it. I'll call the existing `ReleaseController()` instead. I still need to check that it handles a null controller and unhooks the event handlers.

A test should check three things. A successful write returns well before its timeout. A failure followed by a success still waits for the second command. Reconnecting releases the old controller.